The gear define dialog gives a wrong DIN tolerance for k-teeth pitch deviation (Fpk) at module 1 and diameter 30 mm. Grade 4 should give 5 µm, but the dialog's table has the grade 3 and grade 4 entries swapped. The evaluation window already reports the right grade for 4.5 µm, and the define dialog should agree with it.

The evaluation window's DIN grade lookup had a table whose grade 3 entry sat above grade 4's, so a 4.5 µm Fpk search stopped at grade 3. The existing test pins that lookup to grade 4. The define dialog computes tolerances through GearMath.GearTols, and its Fpk table probably has the same two entries the wrong way round. Asking it for grade 4 at module 1 and diameter 30 mm then returns the grade 3 value instead of 5 µm. The fix is to swap those two values in the dialog's table so the tolerances rise with grade again. I should still check whether the same entries are also transposed at other module or diameter cells.

For the test, I'll extend the existing k-teeth case rather than add a new one. I'll call GearTols in tolerance mode ("T", "Fpk") with grade 4 and diameter 30, and assert that tol comes back as 5.0. I'll also update the comment so the two cases read as one bug.